In `ITraitOwner.OnTraitChanged`, the local that holds the changed trait's type is named `traitTrait`. The name misreads and suggests a trait of a trait when it is really a trait type. It should read clearly for whoever maintains the size-changed event logic, with no change in behavior.

`OnTraitChanged` reads `context.Trait.Type` into a local called `traitTrait`. It then compares that local to `mSize.Type`, and only when the timing is `ValueChangedTiming.AfterChange`, before firing `FireSizeChanged` with a `BeforeOperation` context. The comment above says PPI changes raise nothing, so the type comparison is part of the gate, and a misleading name on that value invites mistakes. It is an `ITraitType`, so `traitType` says exactly what it holds.

I could inline `context.Trait.Type` into the condition instead, but keeping a named local keeps the condition short and readable. This is a purely local rename inside one method. The name only appears in the declaration and in the `mSize.Type` comparison, so nothing outside needs to change. Behavior is unchanged, so no new test is needed beyond existing coverage that a size change fires the event and a PPI change does not.